When a user picks a service address on screen, the choice doesn't show up on the other screens, and the outage report never receives that address's premise. The selected address and its premise should be visible wherever the app reads them, so outage reports carry the right premise.

Right now the helper holds two independent auto-properties for each value: `Address` and `address`, `PremiseID` and `premiseID`. The selection screen writes the lowercase ones. The screens that display the address, and the outage report, probably read the PascalCase ones. Nothing copies one into the other, so readers see whatever was last set through the other name, or null. I'll turn the lowercase properties into pass-throughs over the PascalCase ones, so one backing value exists however it's written.

I'm not deleting the lowercase names. That would mean hunting down every writer in one go. The same duplication also exists for `SAID`/`sAID`, but I'm leaving those alone until I've checked their callers. Writing null through either name clears both. A test should set `address` and read `Address`, set `PremiseID` and read `premiseID`, and do the same for the other pair.